Post-formatting an exported xlsx through OpenXML_ExcelDatei leaves the file locked for as long as the object lives, and what happens to the edits, such as an inserted header, is never settled. Callers need a clear point where the changes are written into the file and the file is released, so others can open and read the result.

Today the constructor opens the workbook with SpreadsheetDocument.Open for writing into a local variable, keeps only its WorkbookPart, and drops the document itself. Nothing ever closes it. The file stays locked, and when or whether edits like Insert_Header reach the disk depends on the document eventually being finalized, which is not reliable. The cleanest fix is to keep the SpreadsheetDocument in a field and make the class IDisposable. Dispose then disposes the document, which writes the changes and releases the file. The alternative is to reopen and close the document inside each operation, but GoTo_Worksheet sets state that later calls rely on, so a single open-for-lifetime is the better fit. If Open throws, the catch only shows a message and the field stays null, so Dispose must use a null-conditional call.

Callers have to dispose the object. _nachformatierungExcelDatei in PrjObviro becomes a using declaration. Other call sites probably need the same check. The test should create an xlsx with ClosedXML, open it with OpenXML_ExcelDatei inside a using block, go to the sheet and insert a header, then reopen the file after disposal. It should assert that the header is in A1 and that the existing data, including umlauts, is still there.